When the append-info option is "1" and a runner's SEINEN value is exactly three characters long, building the grade/year suffix throws. The value should be cut from index 2 to at most two characters. Short values should fall back gracefully instead of crashing the output.

Right now, for option "1", seinenPlus takes drowResult["SEINEN"]. When its length is over 2, the code calls Substring(2, 2). That call needs at least four characters. A three-character value passes the Length > 2 guard and then runs past the end, so Substring throws. Values of two characters or fewer skip the call and are used as they are. Option "2" and other values don't touch this path.

The smallest fix is to clamp the length to Math.Min(2, seinenPlus.Length - 2). A four-character value like "2005" still gives "05", and a three-character value gives its last character. I'll keep the existing Length > 2 guard rather than rewriting it as padding or a try/catch, so short values behave as before. I'll also change the comment to say "up to two characters". The same Substring(2, 2) pattern appears in several sibling modules and should get the same clamp. Tests should cover lengths 2, 3, 4 and 8.